Every game test class carries its own copy of the same helpers: shortcuts to the game, monster and player-stat managers and the gameplay UI, a check that some text is on screen, readers for the save and rank data on disk, and a routine that makes a tutorial-done save and starts stage 1-1 from stage select. The copies have already drifted. For example, one starts stage 1-2 with its own hand-written sequence. I want one shared set in the common test base that all classes use, so a fix or a new stage start is written once and the tests stay consistent.

Right now GamePlayTests defines its own static Gm, Mobs, Stat and Ui properties and a StartStage(setUp). StartStage builds a ResourceData, calls InitializeForStageSelect, marks the tutorial clear, applies setUp, calls SavePlayer, then starts the game, presses _btnPlay, waits 3, presses Butt_Stage_1 and _btnStart, and waits 4. It also has Shown(text), which checks Commands.Show() for a substring, and RanksOnDisk(), which reads the rank entity from a fresh ResourceData. SkillPauseContinueTests has almost the same block plus SavedOnDisk and SavedGameOnDisk. ScenarioTests repeats the manager shortcuts and Shown, and writes out its own stage 1-2 start in full. The copies are not identical. The ScenarioTests version also calls SaveGame after SavePlayer, and the GamePlayTests one does not. That drift is the real problem, not only the line count.

The cause is simply that each class grew its own helpers, and none of them is in GameTest. GameTest already holds the shared Run wrapper. These helpers belong next to it as protected statics, because they depend only on singletons and Commands. SavedGameOnDisk is the exception: it uses the DataPath instance member, so it has to be a protected instance method.

There is a more local fix: make the GamePlayTests copy call SaveGame too, and leave each class with its own helpers. I prefer one definition in the base. I will split it into a PlayFromMenu(setUp) step, which writes the save and presses Play, and a StartStage(setUp, stageButton) that defaults to "Butt_Stage_1". That lets ScenarioTests start stage 1-2 with one call that passes its UpdateStageClearData setup and "Butt_Stage_2", and it leaves room for tests that stop at the menu. The save readers will go through one LoadSave that asserts InitializeForStageSelect returns true. Until now that result has been ignored, so a load that fails quietly could let a test read default values and pass by accident. I am also renaming Shown to OnScreen. The base-class name should say where the text is looked for, and that is worth the churn of changing every call site, which could otherwise stay as they are.

In GamePlayTests this means deleting the manager shortcuts, StartStage, Shown and RanksOnDisk. Upgrade stays local because it is specific to the tower upgrade UI, and so do Tap and Near. Every Shown call becomes OnScreen, in the countdown timer, gate HP, MP, mob name, wave banners, speed buttons and clear-rank checks. The same edits go into SkillPauseContinueTests, where its Active helper stays, and into ScenarioTests, which keeps Scn and Talk.

There are edge cases to check. GamePlayTests now gets a SaveGame call in its stage start that it did not have before, so stage starts there go through a saved game it never wrote until now. It probably does not change the stage 1-1 flow, but the rank and continue tests are worth rerunning carefully. The new assert in LoadSave also runs on every RanksOnDisk and SavedOnDisk call, so a test that reads after an odd state will now fail loudly rather than read defaults. That is the intent. Any members that subclasses still define with the same names would hide the base ones, so no local copy can be left behind.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged in meaning. The countdown at "txtTimer: 39", the gate HP at 19, "Rank D" with gate HP 5 on clear, the saved rank on disk, and the stage 1-2 scenario opening through the shared start should all still hold.